When an Autopiter offer is added to an order, the order line's sale and pay prices come out at the supplier's raw price, not the marked-up price shown in the grid. The client should be charged what the grid shows, and the supplier price should stay as the purchase price.

Right now the insert handler sets Price, SalePrice and PayPrice all to dt.Price, the raw supplier price. The comment above it even claims the order deliberately takes the raw price rather than the marked-up one. The result is that the pricegrid markup the user sees in the itmPrice column never reaches the order, so the shop sells at cost. Price should stay as dt.Price because it is the purchase price. SalePrice should be taken from the marked-up value in the grid, read through sender.ParentRow.Cells("itmPrice"). PayPrice should then follow SalePrice.

I read the value from the grid cell instead of recomputing the markup from dt.Price and the pricegrid settings. That way the order is guaranteed to match exactly what the user saw, and the rounding and discount logic isn't duplicated in a second place. I still need to check that the sender is always a cell whose ParentRow has an itmPrice cell, and that its value converts cleanly to the price type. The stale comment needs rewriting. A test should run against a pricegrid with a 30 discount and check a grid price of 1495 from a supplier price of 1150. It should then assert that the order item carries 1150, 1495 and 1495 for Price, SalePrice and PayPrice.